Cancelling the column or base-plate pick in the U-shaped circular bolt-cage rule raises an InvalidOperationException, while the rest of the tooling seems to expect a plain exception for an aborted query. A cancelled pick should raise a plain exception carrying the message for text 190060, and the console runner should still stop cleanly and report it.

Today Query in HDBoltCageUCircular asks for the column and then the base plate. If either selection comes back with eUIErrorCodes.IsEmpty or IsNull, it throws InvalidOperationException with the GUI text for 190060. The console Program catches only InvalidOperationException, prints "stopped: " plus the message, and returns 1. The shared test CancelledPickStopsQuery, which takes a RuleClass and an Answered count, asserts the exact InvalidOperationException type. That exact-type check is probably what breaks the other rule classes run through the same test, because they likely throw a plain Exception. I want this rule to match them, so I throw Exception with the same message at both pick points.

The catch in Program has to widen to Exception. Otherwise a cancelled pick would escape as an unhandled error. The trade-off is that any other failure in Load or CreateObjects will now also print "stopped:" and return 1, and I accept that for a command-line runner. In the test I switch to Assert.ThrowsAny(Of Exception). It must still check that the message equals "190060" for both the unanswered case and the case where only the column is picked, so a cancel at either prompt still stops Query.